Several game tests each hand-roll the same block that subscribes to Unity's log, collects errors and exceptions, unsubscribes and asserts none occurred. It is copied, noisy, and leaks the subscription if an assertion inside throws. Tests should capture logged errors through one shared, reliable way.

Today ServerTests, BossTests and StageTests each build a list, attach an Application.LogCallback that keeps conditions whose type is LogType.Error or LogType.Exception, add it to Application.logMessageReceived, run their steps, remove it and assert the list is empty. In BossTests and StageTests the steps include Assert calls. If one of those fails, the removal never runs and the handler stays attached to a static event, so it can keep collecting messages during later tests. The block is also copied verbatim, with inconsistent namespaces for List.

I'm putting a protected static helper on the GameTest base class. It takes an Action, subscribes, runs it inside try/finally so the unsubscribe always happens, and returns the collected messages. Callers wrap their steps in a lambda and pass the result to Assert.Empty. Locals like ghost move inside the lambda. It needs System.Collections.Generic in the base file. The three tests should still pass unchanged in behaviour. A useful check is that an assertion failing inside the lambda leaves no handler attached afterwards.